A periodic buff or debuff started through the timer's normal setup never gets its last tick. A 1-second debuff ticking every half second should deal two ticks before it expires, but the final tick is lost. Ticking buffs need their promised extra tenth of a second, and infinite buffs (-1) must stay infinite.

The `_Duration` setter adds 0.1s when `IsValidTick()` holds, so a tick landing right at the end still fires. But `Setup` assigns `_Duration` before `_Tick`. The check therefore sees the previous tick value, probably 0 on a fresh timer, and skips the extra time. A tick only fires once more than its interval has passed. With 1s and a 0.5s tick, the second tick would fall just past 1s, after the timer has already run out. I'll assign `_Tick` first in `Setup` rather than patch the duration afterwards, so the setter's rule stays the single place that decides the bonus.

Once the bonus applies reliably, an infinite duration of -1 with a tick would become -0.9, so the setter also has to skip the bonus when `IsInfinite()` is true. I still need to confirm that `IsInfinite` reads the value just stored. A battle test should pin this down: the hit applies a true-damage dot of 1% of 1000 HP every 0.5s for 1s. After 60 frames the debuff should be gone and HP down by exactly 20.